When I pick a projected system in the projections list and press OK, the coordinate system dialog does not take the choice. The picked name should become the dialog's selected projection and switch it to projected coordinates, so that applying the dialog actually uses that system.

Today the projections form has no handler on ok_btn, so choosing a node and pressing OK leaves CS_form unchanged. CS_form's new apply_cs takes the first way of giving a system that is filled in. It checks the WGS84 radio first. After that it tries the EPSG text, then the proj4 string, then local_cslist. Only when all of those are empty does it fall back to selected_global_proiection.Text. Because of that order, setting the name alone is not enough. I also have to check projected_radio, set local_cslist.SelectedIndex to -1 and empty epsg_text and proj4_string_txt, or a stale entry would win over the pick.

The tree has group nodes, so a node with no Parent is a category and not a system. If that or nothing is selected, the handler just exits. I set the text rather than resolving the projection here, because apply_cs already looks it up and the APPLY button's handler reports failures.

A test should pick a group and a name through the tree, press APPLY, and check Form1.Projection and the labels. It should also check that picking after an EPSG code was entered overrides that code.